In the VIP user control, if a tab is opened or switched to before the control's Loaded event fires (for example when some gate opens it early), the code indexes into placeholder lists that are still empty. The wanted outcome is that the VIP, SVIP and character-pack selections work from the very first moment, because they always read the view model's bound data.

Right now the constructor creates a VipViewModel and assigns it to DataContext. The list fields VipInfoModels, SVipInfoModels, SVipInfoModels_ and CharacterPackInfoModels keep their placeholder instances until Vip_Loaded, which casts the ItemsSource bindings back into those fields. Any code that opens a tab before Loaded runs therefore indexes into the empty placeholders and not the view model's collections. That is the failure. Its exact trigger is some gate elsewhere, which I still need to trace.

The simplest fix is to keep a local reference to the view model in the constructor and point the fields at its collections right away. The view model's character list is named CharacterInfoModels, and that maps to the field CharacterPackInfoModels. Vip_Loaded can stay as it is. It should get the same instances through the bindings, but I should confirm the ItemsSource bindings point at those same properties, so that re-assigning there doesn't swap in different objects. The field summary comment needs updating to say the constructor and Vip_Loaded both set these fields. A test should build the control, skip Loaded, open a tab, and check that indexing reads the view model's items.